Signing text that contains accented characters such as "ação" currently signs a version where every non-ASCII character has become '?'. The signature should cover the actual text, using a named key container. The test should check the signature against the real text.

The signer currently builds its CspParameters with provider type 1 and always sets UseDefaultKeyContainer. That flag means the container name passed in is ignored in favour of the default container. It then encodes natureza plus assinar with Encoding.ASCII, which turns each non-ASCII character into '?'. The test mirrors both choices, so it passes even though "natureza" + "ação" and a string with '?' in place of the accents would produce the same signature. I am switching the encoding to UTF8 on both the signing side and the verifying side. I am also moving to provider type 24, which is probably the enhanced RSA/AES provider, so SHA256 is available.

On the signer, the default-container flag should apply only when container_ is empty. Otherwise it uses NoFlags so the named container is honoured. The test should open the "testes" container by name, with type 24 and no flags. It should assert that the signature verifies over the UTF-8 bytes of the accented text.